The table definition for the card-usage detail records declares a user email field, but it is left out of the table's field list. Anything built from that list never reads or writes the email, so it is silently dropped on save and comes back empty on load, even though the column exists and the rest of the definition knows about it. The email should be read and written like the user name beside it. The separate start/end usage-date bounds are not real columns and should stay out of the list.

Today the class declares 21 static DataField entries, and gTableFields is the list of persisted ones. It holds 18 entries. gUPCDT_USREMAIL is declared right after gUPCDT_USRNAME but never placed in the list. The doc comments say it outright: anything built from TableFields never reads or writes USREMAIL. The other two fields missing from the list, gUPCDT_USAGEDATE_INI and gUPCDT_USAGEDATE_FIM, are range bounds for filtering on UPCDT_USAGEDATE rather than stored values. Leaving them out is correct. Leaving the email out is not.

The fix is to add gUPCDT_USREMAIL to gTableFields right after gUPCDT_USRNAME, matching the declaration order, so the email is mapped the same way as the name. I'm not adding a special case wherever the email is needed, because the field list is probably what drives column mapping, so one entry there covers reads and writes. The comments must change too. The list comment moves to 19 entries, two fewer than 21, with only USAGEDATE_INI and USAGEDATE_FIM missing. The comment above the email field now describes something that no longer happens, so it goes. The INI/FIM comment drops "either", since that word no longer has anything to refer back to.

I still need to check a few things outside this file. I want to know whether any code indexes TableFields by position, because inserting an entry shifts ISS_ID and everything after it. I also need to check whether the underlying table really has a UPCDT_USREMAIL column. Any hand-written SQL or column list built alongside this definition needs the same check. A test should save a record with an email set, load it back and confirm the email survives. It should also assert that TableFields has 19 entries and contains neither the INI nor the FIM field.